In the evaluation handler, the variable that holds the second item of each paired record check is named checkE0309. It only holds 0309 in the consultation block. The same slot is then reloaded for 0311, 0314, 0322, 0334 and 0336, and the comments have to keep warning readers that the name is misleading. Anyone reading the transfer, handover, rescue or operation checks could easily assume they score 0309. The slot should have a name that fits every use, and its comments should say what it holds in each block. Scoring, flaw text and results must stay exactly as they are.

Right now the method declares one slot, checkE0309, next to checkE. Each paired check loads the first item into checkE and the second into this slot through GetEvaluateByCodeInList. The pairs are 0308/0309 for consultations, 0310/0311 for transfers, 0313/0314 for handovers, 0321/0322 for rescue, 0333/0334 for operation records and 0335/0336 for post-operative notes. Inside each block the slot is null-checked, passed to GetFlawEntityFromEvaluate, has its Code compared against the empty string, and is cloned into evaluateResults. In the operation block its QcItemName also goes into the flaw text.

The problem is the name, not the behaviour. Because it is called 0309, the declaration needs a comment starting "Despite its name", and the 0311 and 0314 blocks carry a note that it is "reused" for some other code. A reader skimming the 0322 rescue check sees checkE0309 and has to go back to find out which item is really in it. That is the kind of confusion that leads to scoring the wrong item.

I'm renaming it to checkE2, meaning the second item beside checkE. I did consider splitting it into one variable per code, such as checkE0311 and checkE0314. That would make each block self-describing, but it adds six locals to a method that is already very long. It would also hide the pattern the declaration comment describes, which is one slot reloaded at the start of every pair. The ordinal name matches how the code is actually laid out and leaves the control flow alone. The comments change from "reused for" to "holds", and the declaration comment keeps its list of codes and the rule that the slot must be reloaded at the start of each pair.

The rename has to be complete, since any occurrence I miss simply won't compile. There are also a few occurrences that are easy to miss because they sit inside longer expressions. One is the QcItemName concatenation in the 0334 flaw message. Another is the combined condition in the rescue block, which checks the slot is not null, its Code is not empty, and flawTmp is not null. A third is the Clone call whose score is multiplied by iTmp1 in the consultation block. The Chinese flaw strings and all the time thresholds stay byte-for-byte identical. That covers the 48-hour consultation window, the 8-hour transfer-in and takeover windows, the 6-hour rescue window, the 24-hour operation-record window and the same-day post-operative check. I'll also check that the comment above each reload still names the right code.

Nothing else depends on this local, because it is scoped to the method, so no callers change. I'm tidying similarly opaque names elsewhere in the handler namespace in the same pass. Sql_CS1 becomes opsNum, DbParametern becomes paramIndex and str1 becomes str. These are renames only, and the queries and parameter order stay the same.

For verification, the existing evaluation output for a fixed set of inpatient stays should match before and after. That means the same flaws, the same WritId, StartDate and EndDate values, and the same scored items in evaluateResults. This matters most for a stay that has consultations, transfers, handovers, a rescue order and operations together, because then the slot is reloaded several times in one run. A test that stubs evaluateItems so that one of the second items is missing, for example no 0322, is also worth having. It should confirm that the null guard still skips that block without affecting the pairs loaded later.